The building and section assignment code is hard to read and maintain. Many locals have cryptic or misleading short names, such as nadst, oks, levels, nm, s, nob, overw, w and cc. In the write loop, a per-element boolean is called writtenRow while the per-row count is just w. A doc comment points readers to "line 187", which goes stale as soon as the file is edited. I want descriptive names and stable references so the next person can follow the grid clustering and the write counting without guessing. Runtime behaviour must stay exactly the same.

The clustering routine puts each element's bounding box on a grid and joins overlapping cells with a union-find over packed long keys. Any box spanning more than 50 cells in X or Y is kept off the grid and is assigned afterwards by looking up the roots it covers. Resulting clusters are numbered in 30 m strips along X, then by Y. The logic is correct, but the names hide it. norm and nadst are the regular and oversized element lists. oks is the set of roots an oversized element touches, and the search stops once it holds two. levels holds building clusters, not storeys, and that name is actively misleading in a tool that also deals with levels. I am renaming these to regular, oversized, roots and clusters. The Russian inline comments stay as they are.

The Key doc comment says the packed value is split back at "line 187". Line references rot with any edit above them, and the text at that spot is now the Find and Union helpers, not the split. I am pointing the comment at SplitByGeometry by name, which stays correct however the file moves.

The write handler is the real trap. Inside the per-element loop there is a bool called writtenRow that actually means "some parameter of this one element was written or already matched". The per-row counter is an int called w, next to keptRow and failRow. Someone reading "else if (writtenRow) w++" could easily think it is a row-level flag. I am renaming the bool to writtenCell so it matches keptCell and failCell, and freeing the name writtenRow for the int counter so it sits alongside keptRow and failRow. The order matters for this. C# does not allow a local in a nested block to reuse a name already declared in an enclosing scope, so the bool has to be renamed writtenCell before the outer int can become writtenRow. The precedence rule must survive exactly: fail first, then kept only if nothing was written, then written. The "записано …" state text must now read writtenRow. Along the same lines, overw becomes overwrite, nob becomes noBld, the TryGetValue out variable cc becomes count, nm becomes worksetNames, and the box extent s becomes size.

I considered deeper restructuring, such as pulling the oversized lookup or the per-element write decision into helpers. I rejected it for this pass because the goal is readability without any behaviour risk. A pure rename compiles to the same logic and is easy to review. Restructuring would mix two kinds of change.

For each new name I need to check that nothing with the same name is already in scope. That covers count against any outer count, size in the bounding-box loop, roots in the oversized loop, and clusters against any field. The anonymous type's Key property and the nums dictionary are untouched. The same kind of cleanup continues in the sibling windows and the classifier reader, for example cs becomes classes, gd becomes byKey, Fz becomes FrozenBrush and Kids becomes ByLocalName. Each of those also needs its call sites updated consistently, and I still need to grep for any remaining uses of the old names.

A test should show that nothing observable moved. For a fixed set of boxes, building numbers must be identical. That includes the "(вне корпусов)" and "(на несколько корпусов)" labels for oversized elements touching zero or several roots. Per-row state strings and the written, kept and failed totals must also match. This must hold with overwrite on and off, and for elements where one parameter matches and the other is kept.